The auto-categorization command handler no longer compiles against the current service, domain and repository APIs. It passes named arguments that the batch AI suggestion call and the transfer-matching lookup do not accept, and it uses category-source and usage-type enum values that do not exist. The same kind of drift shows up across several other handlers and validators. I want the handler to build again and keep its behaviour: batch suggestions still run with progress reporting and cancellation, AI-applied categories are marked as coming from AI, and auto-created categories are usable for both personal and business transactions.

The handler was written against member names that the APIs it calls no longer expose. It calls `GetBatchSuggestionsAsync` with `generateExplanations: false` and `logRequests: true`, then passes the cancellation token positionally. The method's parameters are now `useFastProvidersOnly`, `progress` and `ct`, so I need to pass the token by name as `ct`. In the same way, the transfer-matching lookup now takes `dateToleranceDays` instead of `daysTolerance`. `CategorySource.AIAutoApplied` no longer exists; the member that marks an AI categorization is `CategorySource.AI`. `CategoryUsageType.Both` is gone too, and the neutral value is `Either`. Other callers I'm fixing at the same time use `Either` as the neutral and default usage type, so that mapping is consistent.

For the batch call I set `useFastProvidersOnly: false`. Auto-categorization should consult every provider, cloud ones included, rather than trade accuracy for speed. There is no longer an explanations switch or a per-call logging flag I can set. The old call asked for every AI request to be logged so users would know about it. Whether the service still records requests on its own probably needs a check in the service itself, because I can't express that from this call site any more.

Moving from `AIAutoApplied` to `AI` drops the distinction between a category the AI applied automatically and one it only suggested, at least in this field. Anything that filtered on the old value, such as reports or UI badges, may need a look. For categories this handler creates, whether a new parent, a child, or a root, I'm keeping the intent of "usable for both", now written as `Either`. The tolerance value of 3 stays the same.

Tests should cover four things. Auto-applied transactions end up with `CategorySource.AI`. Newly created parent, child and root categories carry `CategoryUsageType.Either`. The batch call receives `useFastProvidersOnly` as false, along with the caller's cancellation token. A matching-transfer test should confirm that the 3-day tolerance still reaches the repository.